The C# project still depends on the Microsoft.VisualBasic runtime helpers for ordinary work: converting the game count to a string and recording errors inside the catch blocks. The form class also carries a VB-specific designer attribute. We want plain .NET code with no Microsoft.VisualBasic dependency, while the progress messages and error dialogs look and behave exactly as they do today.

The routine that writes all-games.ini ends by appending the count with Conversions.ToString(i_numberOfGames). Both catch blocks wrap their work in ProjectData.SetProjectError and ClearProjectError, and they copy the exception into a second local variable (exception1, exception3) before using it. Those calls only feed VB's Err object, and nothing in a C# program reads that, so they do nothing here. The only real effect is a reference to Microsoft.VisualBasic. For the count, i_numberOfGames.ToString() gives the same text. The ObjectDisposedException handler never uses the exception object, so it can drop the variable entirely. The general Exception handler only needs its Message, and it can read that straight from the caught variable.

The other file in the same form needs the same cleanup. I remove its two Microsoft.VisualBasic using directives and the DesignerGenerated attribute on Form1. I doubt that attribute matters to the C# designer, but I'll open the form in the designer afterward to be sure. Once no code uses the assembly, the project reference may be removable too; I still need to check that. The order of the catch blocks stays the same: the more specific ObjectDisposedException comes before the general Exception, so a cancel still shows the "Operation cancelled" message. A test, or a manual run, should confirm three things: the "N items found." text, the cancel dialog when the form is closed mid-run, and the "An error occured: " message for any other failure.